The IR-signal parameters editor no longer builds. The remote and button rows open sub-editors through `SendRemoteSignalParametersEditorViewModel.SubEditorType` values that the shared view model no longer has. Tapping either row should open the right sub-editor again, in line with the renamed navigation and editor enums elsewhere.

The selection handler in SendIrSignalParametersEditorView checks which list item was tapped. For RemoteListItem it passes SubEditorType.RemoteSub to ViewModel.ShowSubEditor, and for ButtonListItem it passes SubEditorType.ButtonSub. Related code is being moved to new enum names. NavigationType now uses NavigationButtons, ScrollIndicatorLocation uses EditLeft and EditRight, and the page set settings view no longer discards a task from ShowSubEditor. Members of SubEditorType are probably being renamed to plain Remote and Button in the same way, so the old names break the build here.

The fix is to point both branches at Remote and Button and leave the selection-clearing logic as it is. Deselecting still raises an event with no added items, and that event still returns early. I need to check for other uses of the old member names in other views.

A test should pin down that each row opens its own sub-editor. It should also check that tapping the same row twice opens it both times.